In the VehicleManager setup that builds the inactive vehicle pools, the local variable holding each freshly spawned component is called `vehicleBounds`. The name is misleading. The variable holds a `Vehicle`, `MilitaryVehicle` or `Helicopter` component, not any kind of bounds, and anyone reading the pooling code could think bounds data is being collected. The local should be renamed in all four pooling loops (non-hostile, hostile, ghost and helicopter) so the name says what it holds. Behaviour must not change: the same instances are spawned, added to the same lists and parented the same way.

Right now each of the four loops instantiates a prefab at a random x between 0 and 1000, at y -10000, with z of 0, 3 or 6 depending on kind. It then fetches a component with `GetComponent`, appends it to `inactiveNonHostileVehicles`, `inactiveHostileVehicles`, `inactiveGhostVehicles` or `inactiveHelicopters`, and sets its transform's parent to the manager. The local that holds that component is called `vehicleBounds` in every loop, even though its type is `Vehicle`, `MilitaryVehicle` or `Helicopter`. The name probably comes from some earlier bounds-related component, but it no longer fits. It suggests a bounding volume where there is really a vehicle behaviour.

I'll rename it to `vehicle` in all four loops. It is a plain local scoped to each loop body, so the rename can't reach anything outside the method. Each loop already declares its own `v` for the GameObject, and `vehicle` doesn't shadow any field that I know of, though I still want to check that the class has no member called `vehicle` that a reader could mix up with it. I considered a more specific name per loop, such as `helicopter` or `militaryVehicle`. Using one name across all four keeps the loops visibly parallel, and the declared type already says which kind each one holds.

Nothing else in this method has to change: the Instantiate arguments, the list each loop adds to and the parenting all stay the same. I should still search the rest of the project for other `vehicleBounds` locals that have the same misleading name. No new test is needed. Any checks that the pools fill correctly, one inactive entry per prefab each parented under the manager, should pass unchanged, and a compile is the main thing to confirm.